The tab page control TeltaNexTabPage2 cannot be created through the designer's container-taking constructor the way other components are. Its tab control also has no settable colour for the tab under the mouse. Designer-built forms need both so they can place these controls and set a hover colour.

Today TeltaNexTabPage2 has only a parameterless constructor, which sets TabImageIndex to -1. It exposes TabBackColor, TabForeColor and TabFont. The owner-drawn tab control sets DrawMode to OwnerDrawFixed and has a TabSizeMode property, but it has no property for a hover colour. Generated form code that passes an IContainer has nothing to call. I'll add a constructor that takes System.ComponentModel.IContainer, chains to this() so the -1 default still applies, and then calls container.Add(this). That is the usual component pattern and avoids copying the defaults.

For hover, I'll add a plain auto-property, HotTrackColor, on the tab control next to its TabSizeMode property. It is a documented setting for now. The drawing code probably still needs a look to decide whether and how it uses the colour. A null container passed to the new constructor would throw, which is acceptable for designer use.

A test should check that the container constructor registers the page with the container and keeps TabImageIndex at -1. It should also check that HotTrackColor round-trips.